Model objects throw when a foreign key points at a row that no longer exists. Reading navigation properties such as VehicleVehicleFK or DrivingLicenseDriverFK crashes with an index-out-of-range error when the referenced vehicle or driving licence is gone. A page or API call that merely touches such a property then fails. A missing referenced record should make the property return null instead.

The lazy navigation getters here, VehicleVehicleFK and DrivingLicenseDriverFK, check that the key is at least 1. They then run a SELECT through DTO.Vehicle_X or DTO.DrivingLicense_X and take element [0] of the result. If the row was deleted, or the key is simply stale, the result is empty and the indexer throws. A dangling reference therefore becomes an exception for whatever code is reading the model. The fix is to take the first element or null. FirstOrDefault() does this and needs a using for System.Linq at the top of the file. I'd rather do that than add a count check around each query, because the getters are one-line expressions. The same pattern repeats across many model files (TrafficViolation, routes, accident reports, owners), so they all need the same edit.

One edge case: a null result is stored in the backing field, but the ?? means the next read queries again rather than caching "not found". That is acceptable. A test should build an object whose VehicleFK or DriverFK points to a nonexistent EntryID. It should assert that the property returns null without throwing, and that a valid key still returns the record.